The calculation classes name the same physical units in several different ways. Celsius appears as degC, degreeCelcius or C, kilograms per cubic metre as kgPerCubicMeter, kilogramPerCubicMetre or kgm3, and dimensionless values as value or none. That makes the calculations hard to read side by side, and every new calculation picks up yet another spelling. The density calculation should declare its inputs, constants, intermediates and outputs with the single shared set of unit names the other calculations are moving to. Every quantity must keep its current unit and its current numeric behaviour.

This density calculation declares every input, constant, intermediate and output with a unit type and a default unit member. Those members currently use a local spelling: TemperatureUnits.degC, DensityUnits.kgPerCubicMeter, StandardDensityUnits.kgPerCubicMeter, PerTemperatureUnits.perdegC and ScalarUnits.value. The sibling calculations spell the same units differently, as degreeCelcius, C, kilogramPerCubicMetre, kgm3, none and NoPrefix. The work is to move this file onto the common vocabulary: Celcius for temperature, Kgperm3 for both density and standard density, Scalar for dimensionless values, and the temperature scale name for per-temperature units. The unit enums themselves are probably being consolidated elsewhere, so the old member names may stop compiling. Either way, this file has to reference the unified names.

I'm renaming references in place rather than keeping the old members as aliases. Aliases would let each file go on with its own dialect, and removing that drift is the whole point. The per-temperature naming looks odd at first: PerTemperatureUnits.Celcius means per °C, and PerTemperatureUnits.Fahrenheit means per °F. Because the enum type already carries the "per", the member only names the scale. I'll follow that convention instead of inventing something like PerCelcius, so this file reads the same as the pipe and cone calculations. PressureUnits.kPa already matches the shared spelling, so the Pressure, EqPress and APressure inputs keep their declarations as they are.

Beyond the declarations in InitInputs, InitConstants, InitIntermediates and InitOutputs, one runtime spot needs care. In the user-commodity branch of the sub-calculation setup, the code sets the unit on the C251 "Thermal" input to per-Fahrenheit and then writes GetInput("Thermal").InputUnit into it. That order matters, because the unit is assigned before the value. The rename has to keep it pointing at per-°F, now PerTemperatureUnits.Fahrenheit, and must not accidentally turn it into the per-°C member that this file's own Thermal input uses. A slip there would quietly rescale the thermal expansion coefficient by 9/5 with no compile error.

Other edge cases are semantic rather than syntactic. DensityUnits and StandardDensityUnits both get a member called Kgperm3. The StdDen input, the StdDensity intermediate and the StdDensity output must stay on UTStandardDensity with StandardDensityUnits, not drift to DensityUnits just because the member names now match. The water reference constants DenWater60F, DenWater15C and DenWater20C keep their literal values, 999.016, 999.102 and 998.206. Their unit must still be kg/m³ or the specific gravity method breaks. The K0, K1 and K2 inputs and intermediates, VCF, CTL, CPL and RelDen all become Scalar. Any stray trailing whitespace, such as after the Ctl intermediate, is harmless and I won't touch it.

Other places may still use the old spellings, such as unit tests, persisted configurations that store unit names as strings, and UI mappings. Those need a look. If units are ever serialised by member name, a rename changes what gets written and read back. I'll probably search the project for each old member name before calling this done.

Tests should pin down that nothing numeric moves. For each declared quantity, the default unit should be the same physical unit as before. A round trip through a known density, temperature and pressure case should give the same Density and StdDensity outputs as today, covering both the alternative-density path and the Ctl/Cpl path where the VCF intermediate, index 7, is populated. A separate case for the user-commodity option should feed a thermal expansion coefficient and confirm the C251 sub-calculation receives it in per-°F, so the Fahrenheit assignment is checked explicitly.